Several views name the object returned by PoolMgr's OutPool "trans", though it is used as a GameObject via GetComponent and .transform. Other names across the managers are also cryptic. I want these names to say what the values actually are, so readers aren't misled. Behaviour must not change.

In ViewRank's loop over ConfigDataMgr.Instance.list_rank, the value from OutPool("Cell_rank", content) is stored in a local called trans. Then GetComponent is called on it for the RectTransform position and for Cell_rank, to init it and add it to list_rank. Elsewhere the same value is used with .transform, so it is probably a GameObject rather than a Transform, and the name invites the wrong assumption. I'm renaming it to go, matching the sibling views (ViewLevel, ViewLevelGuess). I'm not rewriting it to cache the Cell_rank component, because this is a naming pass only.

The rename must be complete within the loop body, or the file won't compile. The Debug.Log call and the (i + 0.5f) * 100 positioning stay as they are. Nothing outside the loop refers to the local, so no callers change. There is no behaviour to test beyond a build and the rank list still filling in the same order and at the same positions.